The command methods in BuilderManagerSysteme are hard to read. Every guard passes its message to Debug.LogError through an explicit (object) cast that does nothing, and the file carries a using directive that nothing in it appears to need. The same noise runs through the other partial files of the class, including the verbose command-registration calls. I want this file tidied to match: plain string messages and no unused imports. Behaviour must not change. Every log message text must stay exactly the same, and every guard must still branch as it does today.

Each command method in this part of BuilderManagerSysteme opens with a guard. The unit commands (Cmdsoldat2 through CmdMissil5, plus CmdSpawnEffect) check NetworkServer.active. When it is false they log "Command X called on client." and spawn nothing. The building commands (CmdBase1 through CmdMur3) check NetworkClient.active and log "Command function X called on server." before the isServer branch. In every case the message is a string literal wrapped in an (object) cast before it reaches Debug.LogError. The file also imports System.Runtime.CompilerServices.

The casts are redundant. Debug.LogError takes an object message, and a string converts to object implicitly. With a single argument, the compiler picks the same overload whether or not the cast is there. The other overload adds a context parameter, so it can't be chosen with one argument. Dropping the cast changes neither the call target nor the text that gets logged. The using directive is a different matter. Before I remove it, I need to confirm that nothing left in this file names a type from that namespace, such as an attribute on one of the methods. My reading is that nothing does, and the compiler will confirm it. Using directives apply only to the file they sit in, even in a partial class, so removing it here cannot break the other partial files.

I'm deliberately keeping this a mechanical cleanup. The guard conditions look inconsistent between the two families. One checks the server flag and talks about the client. The other checks the client flag and talks about the server. It is tempting to rework them in the same pass. But that would change runtime behaviour in networked code, and it belongs in its own change where it can be reasoned about and tested separately. Likewise, I'm not merging the many near-identical methods into a shared helper. They are registered individually by command id, so their names and signatures have to stay as they are.

The edge cases are about exactness. Every message string has to stay identical character for character. That includes the distinct wording of the two families ("Command X called on client." versus "Command function X called on server."), the trailing period, and the exact method names. Those names have mixed casing: Cmdsoldatlo1, CmdMissil1, CmdHopital1. Anyone searching logs for these strings must still find them. The existing comments above the first guards of each family stay where they are.

The other partial files of BuilderManagerSysteme get the same treatment, so the whole class reads consistently. The Cmdinge and Cmdmed guards lose their casts in the same way. The registration block shortens its RegisterCommandDelegate calls, dropping the fully qualified type name and the explicit CmdDelegate construction in favour of method group conversion. There the id assignments and their order relative to registration must stay exactly as they are, because registration reads the field. I'll look over the remaining partial files for any leftover casts or stray imports so the class doesn't end up half cleaned.

No new test is strictly needed for a behaviour-neutral change, but a few checks pin it down. The project must compile with no new warnings once the import is gone. A check that calls a unit command with no active server should see exactly "Command Cmdsoldat2 called on client." logged as an error, and nothing spawned. A matching check for a building command with no active client should see "Command function CmdBase1 called on server." The server-side paths should spawn the same objects as before.